Cancelling a customer order does not reverse stock for picked, picking, awaiting-picking or despatched orders. The cancellation path should recognise the order's physical status, so that those orders get cancelling transactions or commitment rollbacks as intended and inventory stays correct.

In the cancel routine in clsCustomerOrder, the Select Case looks up the order's operational status through clsCustomerOrderPhysicalStatusVariables.GetStatus with ReturnTypes.ID. It then compares the Val of that result against eCustOrdPhysicalStatus values such as Order_Picked, Picking and AwaitingPicking. The ID is the record's own key, not the status code, so it will probably almost never match an enum value. Every order then drops into the fallback branch, which per the comment only rolls back commitments, and the cancelling transactions are never created.

The fix is to ask GetStatus for ReturnTypes.NumField1, which is probably where the physical status code lives. I still need to check that against the status data and other callers. I prefer this to remapping the enum to IDs, because IDs can differ between databases. Other places that compare GetStatus(..., ReturnTypes.ID) against the enum probably have the same mistake and deserve a look. A test should cancel one order in each status, including Despatched, and check that each goes through the matching branch.